Two bugs affect ticket sales. First, when a ticket's valid-date type is 0, its end date is built from the server date with the check-ticket end time appended directly, with no space, so the combined text is probably not parsed as the intended date and time. Second, for VIP member cards, the printed ticket shows the holder's name in place of the ID number, and the name field stays empty. Both the ticket validity and the printed details need to be correct.

When entity.ValidDateType is 0, the code formats serverDateTime2 as "yyyy-MM-dd" and appends SystemInfoEntity.CheckTicketEndTime directly before passing the result to ConvertUtil.ToDateTime. With no separator, the date and time run together, so the parse probably fails or returns a default, and endDate, which adds TicketDays - 1 days, inherits the wrong value. The smallest fix is a trailing space in the format string. I prefer that to reworking the arithmetic, because the other branch and the rest of the logic stay untouched. If CheckTicketEndTime can itself start with a space, the doubled space still needs a check.

In the VIP print block, 证件号码 is assigned Idno and then overwritten with Idname. The second assignment belongs on 证件姓名. Tests should confirm that a type-0 sale gets an end date of today's date at the configured end time plus TicketDays - 1 days, and that the print entity carries the ID number and name in separate fields.